Scanning a product label against a sale or return line lets through codes whose quantity has the wrong sign. A zero or negative quantity on a sale, or a zero or positive one on a return, is currently accepted as long as the running total stays in range. Such codes should be rejected like over-scans, so the scanned totals stay correct.

In the sale path the only guard is that scannedQuantity plus currentQuantity must not exceed saleLineItem.Quantity. A code carrying a zero or negative currentQuantity always passes that test. It then lowers the scanned total or leaves it unchanged, which corrupts the count and can even reopen a line that is already full. The return path mirrors this with the sign reversed: it only checks that the sum is not below the line quantity, so a zero or positive currentQuantity passes there. The existing comments talk only about the total, never about the sign of the single code.

I'm adding the sign check to the same condition rather than writing a separate check. That way the rejection looks the same, with the same exception text "Добавлять больше чем куплено". The message doesn't quite fit a wrong-signed code, but it keeps what the user sees consistent. Zero now counts as invalid in both paths. Tests should cover a negative code and a zero code on a sale, a positive code and a zero code on a return, and the exact-fill boundary, which must still pass.